The Java-to-C++ block converter gets several common collection and cast patterns wrong. A collection method reached through a field of another class in the unit, such as shop.items.add(1), is not converted. A call whose lambda argument runs over several lines is left unconverted. list.remove(i) always becomes an erase, even where its result is assigned, so the removed element is lost. Casts and instanceof tests of an Object against a raw List or Map name an incomplete C++ type, and casts nested inside a cast's operand keep their Java type names. The output should compile and behave like the Java.

Today, in ConvertMemberAccess, a member of a known variable converts only when the member sits directly on that variable. For shop.items.add(1) the variable is shop, its type is Shop, and ConvertMemberOfVariable is asked about member "items" of Shop. It knows nothing about that, so the add call on the List<Integer> field is never mapped to push_back. What is missing is a way to find a field's declared Java type. I plan a FieldType helper that looks up the type in JavaCodeModel.Current.TypesByName and scans its field declarations, splitting the declarators on top-level commas. The helper returns "" when there is no match. I then walk the chain field by field while each step is a known field. Each hop appends "->" for a reference type that is not an array and "." otherwise, and the Java type is updated as I go. That gives shop->items.push_back(1) and shop->counts[L"a"] without adding new tables.

The lambda case fails because FindMatchingBracket returns -1 when the argument list closes on a later line. The code then drops isCall and gives up. Rather than joining lines, I convert the arguments up to the end of the text and append a \u0001 sentinel before passing them on. If the converted result ends in the sentinel followed by ")", the mapping simply wrapped the arguments. I strip both characters and leave the call open, as Java left it, and set end to the text length. If the sentinel lands anywhere else, the mapping rearranged the arguments and I can't cut it safely, so the replacement becomes null and the text stays as it is. I expect ls.add(e -> { to become ls.push_back([&] (auto e) {, but the lambda rewrite comes from elsewhere and needs a check.

For remove(index), the erase form is right as a statement but wrong where the value is used. I decide "used" by looking at the text just before the match: an operator, "(", ",", "[", "?", ":", or a trailing return. It is a heuristic, but it is cheap, and it covers assignments, arguments and returns. When the value is used I emit an immediately invoked lambda. It copies list[at], erases that element and returns the copy. This keeps a single expression and evaluates the index once. ConvertMemberOfVariable gains a valueUsed parameter, so both call sites must pass it, the array-element path included.

Casts from std::any and instanceof on an any currently convert a raw List to a container whose element type is missing. The Object holds an untyped container, so the right C++ type is std::vector<std::any>. WithWildcards asks CSharpConvert.ConvertTypeName whether the raw type maps to one of the standard containers. If it does, it adds "<?>", or "<?, ?>" for the map kinds, so the wildcards become std::any. Doing it there, rather than teaching ConvertDeclarationType about raw types everywhere, keeps the change limited to the Object case. I use it only on the fromAny branch and in the IsAny instanceof branch. The dynamic_cast path is left alone.

Nested casts in a cast operand, such as (int) (x + (byte) 2), are skipped by the search, which resumes after the replacement. So I run JavaTypeConversion.ReplaceJavaTypes on the operand first, to give signed char and wchar_t. I should confirm that this helper leaves other operand text alone.

Tests should pin down the following: shop->items.push_back(1), the indexed get through both fields, the push_back with a lambda left open across lines, remove used as a value versus as a statement, the instanceof/any_cast pair for raw and wildcard List, and the nested primitive casts.